Two free-play behaviours lack proper test coverage. First, the minimap picture of the test level covers only a small patch of the track. An AI train out on the far ring therefore cannot be reached on the map, and asking it to stop or back off is only tested on the mission scene's own AI train. Second, a sorting task from the messages is only ever tested being refused, because no free train in the test yard is mixed enough. The map should span the whole level, and the yard should let a sorting task actually be generated.

The stop-or-back-off test loads Scenes.Mission and clicks a coach of D_ai_1 through the minimap camera. It never checks a train the way a free-play player meets one. The level's scheme "map" renderer has local bounds centred at (400, 0, 90) with size (1100, 1, 420), which reaches only about x −150..950 and z −120..300. The track, though, runs from x −1960 to 900 and z −1020 to 200. So a cargo train on the far ring is probably off the minimap entirely, and a click on it lands nowhere. I'll widen the bounds to the whole track with 100 m around it: centre (−530, 0, −410), size (3060, 1, 1420).

I could keep the test on the mission scene, but that would never exercise the map a player opens in free play. Instead the test starts Game.FreePlay("train") and takes the cargo train D_cargo(Clone)_2, using ai.wagon[1] as the coach. Once its speed is above 5, it asserts that ai.cur lies between Scenes.Ring and Scenes.Ring + Scenes.RingN − 1, so the train really is on the ring. After pressing "Map", it asserts that the coach's viewport point from Camera_minimap is strictly inside 0..1 on both axes. If that check fails, the problem is the map's extent and not the dialog logic.

For sorting, BuildSortingYard only has FreeTrain_1, whose second wagon is type 1. That is not mixed enough, so Button_3_v2 always ends in task_is_not_generated with targets[1].type −100. I'll add FreeTrain_2, a five-wagon FreeTrain with train_id 11003 and start_cur Top(240), on the top straight west of station 3. Its wagon types are set to 1 − i % 2, which gives 1 0 1 0 1. I'm adding a cut rather than retyping FreeTrain_1 because the siding cut has its own role in the yard.

The test keeps Random.InitState(2) and clicks Image_MESSAGES. It then deactivates FreeTrain_2 and checks that the refusal still happens. This probably relies on the task search not finding inactive objects, which still needs a look. It then reactivates the cut and asks again. The test should pin down task_is_generated, target types 2 and 10, targetString "FreeTrain_2", the wagon types in order, and no exceptions in PlayerLoop.